The map tests check too little of what the map actually draws. Nothing confirms that the position marker's heading line points the way the position is moving. Nothing confirms that train station markers are painted: the nearby stations in dark green and a train line's stations in dark blue, including when the station map is opened a second time. The tile-source check also breaks when an earlier test has already fetched the tile. The POI list also remembers its chosen type and row across tests, so results depend on test order. The tests should cover all of this and start from clean state.

The replay test now drives the position west, from 139.767125 to 139.762 at heading 270. It waits until the longitude drops below 139.7621. It then checks the source and file of a tile, the speed, the red marker at the centre, the dark blue scale and a non-white map. It says nothing about the heading line. A west-pointing line is also awkward to tell apart from the scale and the coordinate text. Running the same route northward makes the check simple: the black line should sit above the marker. The comment I'm adding says the reader averages headings. So I give it twelve positions, one a second, each 0.001 degrees further north at a fixed 139.762 and heading 0. By the last position every averaged heading is north. The end point is still 35.681236, 139.762, so the zoom-15 tile assertion stays the same. The wait now keys on latitude passing 35.6812 instead of longitude.

For the line I take r as a fifth of the shot height, since the line is about that long. I count black pixels in a band above the centre and subtract the mirrored band below. The band runs from 2r/5 to r vertically and from -r to r horizontally. Starting at 2r/5 keeps the red marker out of the count. A positive total means the line points up. I put the count into the assertion message so a failure shows how far off it was.

The tile source assertion expects "Network". Tests share one run, so the tile may already sit in the RAM cache from an earlier test. I'll accept either "Network" or "RAMCache". Both still mean the tile came from the server.

The train station test reads only the first name from nearbyTrainStations and trainStations. A non-empty list doesn't prove anything was painted. I'll add a Shows helper that scans the shot for an exact colour. I call it only after the map has settled: MapReady is true, the list is non-empty, and the form's lastUpdateTime is more than a second old. Without that wait I might take the shot before the markers are drawn and get flaky results. I suspect a second visit to the station map can lose its markers, so the SelectTrainStation steps become a function applied twice. That should record true for dark green on both openings and true for dark blue on the train line, giving exactly three results. Scanning every pixel with GetPixel is slow, but it's fine for a few shots.

Other tests now use the POI list more, adding a Home POI and typing letters into the type box. ManagePoi keeps a static instance plus selectedTypeHistory and rowNumberHistory. The state reset already clears GpsMenu's and FindAndRoutingMenu's instances. I'll clear ManagePoi's instance too and set the two history fields back, type to 2 and row to 0. Those are probably the values the list starts with, and that is worth a quick check against ManagePoi itself.

Elsewhere, the route panel's height is now restored along with its width, the symbol box adds symbols it is missing, and a bound check in the track list changes. Those have their own tests in other files. In this file, what the tests must pin down is the northward heading line, the station colours on both openings plus the line view, and a clean POI list for each test.